When a reference is removed from a working set on the W page (F8), the panel listing that set keeps showing the removed entry. It only clears once the panel is read again. Adding references from the other panel already shows up right away. Removal should behave the same, so the set's panel reflects what is actually in the set.

In the working-set removal path of LocalTerminalSession, the code checks store.IsReadOnly and then calls current.Remove with the item. After that it clamps _workingSetItemIndex. Nothing there tells any panel that the set changed, so a panel whose Location is the set keeps its stale listing. The add path apparently already refreshes, because the existing test sees c.txt appear without a reread. The fix is to do the same for removal: walk _panels, compare each panel's Location with ResultSetProvider.LocationOf(current), and call RefreshWhenShown on every match. I prefer this to forcing an immediate reread of every panel, because only panels listing this set need updating. It also lets the refresh wait until the panel is shown again, which matters because removal happens while the W page covers the panels. A read-only store returns before Remove, so it does no refresh. Removing the last item leaves the set empty, and the refreshed panel should then list nothing.

The test needs to cover both directions, so I rename it and widen its summary. Instead of checking for c.txt, it counts the .txt rows in the left-hand column. It expects 2 after the add, then opens W, presses Enter and F8, escapes twice, and waits for exactly 1 row.